The test plugin has nothing that shows whether the host raises its document-window and document events. There is no way to see a window being added for a new drawing, activation being switched off and back on, a drawing's open beginning and ending, a LISP error cancelling, or the pickfirst selection changing. Nor can we list the document windows with their documents, or the current window and its lock. We want plugin commands that report these, so that end-to-end tests can confirm the host's window collection, activation switch and per-document events really work.

The plugin class already has a Say helper and commands such as TESTLOCK, but nothing reaches Application.DocumentWindowCollection, DocumentActivationChanged, or the per-document events BeginDwgOpen, EndDwgOpen, LispCancelled and ImpliedSelectionChanged. I am adding three commands. TESTEVENTS toggles reporting. TESTACTIVATION flips DocumentManager.DocumentActivationEnabled. TESTWINDOWS lists each window's title and its document's name, then prints the current document's window title and its LockMode.

TESTEVENTS is a toggle, so a test can wrap the commands it cares about between two calls, and output stays quiet the rest of the time. Handlers go through Report, which checks a static flag, so I never unsubscribe. Instead a HashSet of documents keeps each document from being subscribed twice. The application-wide handlers for the window collection and activation go in only on the first document. Turning reporting off, or calling again on a document already seen, just returns. TESTEVENTS and TESTACTIVATION need CommandFlags.Session. Activation is application-wide, and OPEN switches documents, so reporting has to survive that switch. TESTWINDOWS runs in document context so the lock it reports is the command's own. The window handler casts NewItems[0], so it assumes every collection change carries a new item. A removal would probably break that, and it needs a look. Window.Document may not be a Document, which is why the cast is guarded with "none".

Elsewhere, the host has to hold the activation flag and raise DocumentActivationChanged. EIPICK needs CommandFlags.Redraw so the pickfirst set survives. The tests should pin down several things. NEW shows "window Add Drawing". Each listed window's title matches its document's name. The current window appears in the list. One session reports, in order: pickfirst changed, lisp cancelled, activation False, then True, then begin open and end open on the saved file.